The vendor-selection tests keep their own private helpers for clicking a section-menu entry, clicking a link inside a rich-edit page, raising a control's click, and walking a control tree. Other test classes carry near-identical copies of the same "drive the program like a user" code, and the copies are starting to drift apart. I want a single shared set of these user-driving steps that every test class uses, with these tests calling it directly. The vendor-selection tests must keep passing with the same assertions and the same message-box text they record today.

Today VendorSelectionDriving holds Open, ClickNext and ClickPrevious, which are specific to this tool. It also holds four general helpers. ClickSection finds the first visible Label under ToolSectionMenuControl1 whose trimmed text matches and clicks it. Click invokes the protected OnClick through reflection. ClickLink finds the link text in a RichEditControl, takes the position of its middle character and raises OnMouseUp with a left click. Descendants returns every control below the given one, not counting that control itself. The other test classes have their own private WithHome, Press, click and tree-walking helpers, so the same user gestures exist in several copies.

The shared module in the test-support file is meant to hold all of these: WithHome, Press, ClickSection, Click, a WndProc-based MouseClick, ClickLink and Descendants, plus WhenShown. Once it exists, the general helpers in VendorSelectionDriving are dead duplicates, so I'm deleting them. Open, ClickNext and ClickPrevious stay, because they only make sense for this tool. Every call in these tests to ClickSection, ClickLink or Descendants then goes through Driving instead. I'm choosing to delete rather than keep thin forwarding wrappers here. Wrappers would keep two names for one gesture, and that is exactly the drift I'm trying to end.

One change in meaning needs care. The shared Descendants yields the starting control first and then everything beneath it, whereas the local one skipped the root. Most callers don't notice. ClickSection filters with OfType(Of Label), and the menu control itself is probably not a Label. The message-box capture in the add-evaluation test does notice. When a form has no msgbox_text field, it builds its record as f.Text, a bar, and then the joined texts of its descendants. With the root included, the form's caption would appear twice. So that call takes Skip(1) to drop the form and keep the recorded string identical to today's. The test's expected strings then stay valid without edits.

The shared ClickLink is also slightly different from the local copy. It clears the selection with Select(0, 0) before clicking and aims a pixel lower, at Y + 3 instead of Y + 2. I'm accepting that rather than keeping a tool-specific variant. The link tests here land on Projectcharterstep1 and Evaluatescenarios, and the cancelled Implementationphaseintroduction prompt must still be asked exactly once. Those assertions will show whether the new click still hits the hyperlink. The Assert.True guard that fails with "is not shown" survives in the shared version, so a missing link still fails clearly instead of clicking at a bogus point.

Elsewhere, the other test classes drop their private copies and call the shared ones. Some of them switch from Click to MouseClick for LinkLabels and list boxes, where a real button down and up is needed. Those changes are outside this file, but they rely on the same module. Name clashes also need a look. Calls here are qualified as Driving.*, and VendorSelectionDriving no longer defines same-named members, so there's no ambiguity between the two modules.

For verification, I don't need new tests. The existing vendor-selection tests are the pin. The Site Visits section must load VendorSelectionStepSiteVisits with the intro text. Cancelling the phase-change prompt must leave the tool in place, and the charter link must reach VendorSelectionStepCharterAndScope1. The demos path must reach VendorSelectionStepDemos5. The message-box record must keep its exact caption-and-text form, which is the test that confirms Skip(1) is right.